Several trip states hand the UI manager a bare integer 6 when they open the shift date/time capture screen, the MasterCard form configuration screen and the questionnaires form. Nothing at those call sites says what the 6 means. It probably stands for the controller that should get the screen's result. If the controller numbering ever shifts, these screens would quietly send their results to the wrong place. The calls should name the intended controller, the trip delivery one, so the routing is obvious to a reader and stays correct if the numbering changes.

Four Enter methods in these trip states call LNGUIManager.Instance.DisplayScreen with an activity name, a REQUEST_CODE value, the literal 6, and a bundle. Two of them open CaptureShiftDateTimeActivity, for shift start and shift end, with the INTENT_CAPTURE_SHIFT_DATETIME flag set to true or false. One opens ConfigureFormTypeActivity with CONFIG_FORM_MASTERCARD. One opens questionnairesFormActivity with QUESTIONNAIRES_FORM. The request codes are already written as enum casts, so the bare 6 next to them is the odd one out. It almost certainly selects the controller that receives the activity result.

LNGControllerFactory has a Controllers enum. I'm taking TripDelivery as the controller these states mean. Before relying on that, I still need to confirm that TripDelivery really has the value 6. If it doesn't, this would change behaviour and not just readability. I'll use (int)LNGControllerFactory.Controllers.TripDelivery at all four sites, which matches how REQUEST_CODE is already cast in the same calls. I'm choosing this over a local const int in this file, because a second name for the same concept could drift away from the factory's enum, and the enum is where controllers are actually defined. Changing DisplayScreen to take the enum type would catch more mistakes at compile time, but it would affect every other caller in the project. That is beyond a readability fix in one file.

No other arguments change. The bundle contents and the arg?.args pass-through stay as they are. The surrounding try/catch blocks are untouched. Other files that call DisplayScreen with literal numbers are worth a search later, but that work is separate from this change.

For a test, the main thing to pin down is that the numeric value of Controllers.TripDelivery equals 6. A simple assertion on the enum would catch any future reordering that breaks this routing. Beyond that, a check that each of the four states calls DisplayScreen with the expected activity name, request code and TripDelivery would confirm the results still reach the trip delivery controller. That check needs DisplayScreen to be observable through a fake UI manager or something similar.